When the host sets up the game camera rig, only the base camera height stops get configured. The asteroid map and the squad war map keep whatever stops the prefab carries. Those modes should use the same two height stops as the base, so the camera behaves consistently everywhere.

Right now the host instantiates the "GameCamera" prefab from Resources and deactivates it. It then overwrites CameraHeightControl.positions with two stops, (0,10,0) and (0,20,-5), before reactivating it. CameraHeightControl also has AsteroidsModePositions and SquadWarModePositions, and nothing here touches them. In those map modes the camera probably falls back to the prefab's values, which don't match the base. I'll grab the component once into a local and assign one array to all three fields, with a comment saying they deliberately share stops.

Sharing a single array instance is fine as long as CameraHeightControl only reads these arrays and never mutates them in place. That still needs a check; if it does write to them, each field needs its own copy. The assignment stays while the rig is inactive, so the values are in place before the component's activation callbacks run. A test should activate each mode and assert the camera lands on the same two heights as in the base.